The drone tests only check that a drone is removed once it is dropped. Nothing checks that an equipped sub machine gun drone actually fights. The gun drone should notice a monster that comes near the player, lock onto it as its target, and keep hitting it with its attack. A regression test should catch breakage in target detection or attack wiring.

The existing test in this class only covers the drone going away: after stepping, `player.droneSystem.MyDrone` is null and the drone object is inactive. Nothing runs the drone's combat loop. For the gun drone, that loop means finding a monster inside its detect circle around the player, setting `TargetVital`, and letting its pattern play the Attack clip, whose animation event deals damage. I want a test through the real stage. First I add and select `CharacterNames.SubMachineGunDrone` in `GameApp.data.drone`, start the stage, and step 150 frames so the drone has spawned. Then I listen for `GlobalEventType.MONSTER_CHARACTER_DAMAGED`, spawn a RedHairRat at an offset of (2, 1) from the player, and raise its health to 100 so it survives several hits.

I use `StepWhile` with a cap of 120 frames and stop at three hits, so a broken drone fails the test instead of hanging it. The assertions check four things. The drone's target is the monster's vital. Exactly three hits arrive. Every hit's `Attacker` is the drone. Health ends at 94, which is 2 per hit. Needing `List<XDamage>` brings in the System.Collections.Generic import. I should still confirm that the rat's spawn offset falls inside the drone's detect radius.